The compound-file wrapper is written against the older API of the OpenMcdf library. We want to move to the library's current major version, but the types this wrapper relies on for opening files, walking storages and reading streams are no longer available there. After the upgrade, the wrapper should behave as it does today: list every stream path in the table of contents, open an element by its slash-separated path as an in-memory stream, and leave a caller's stream open on close. The Office 2003 detection should still return false on malformed files rather than throwing.

Right now the wrapper holds a `CompoundFile`. It opens it either from a path or from a stream, passing `false` so that the caller's stream stays open. To build the TOC it calls `VisitEntries` on the root `CFStorage` with a `VisitedEntryAction` callback. Stream entries become "path/name" strings. Storage entries are cast to `CFStorage` and walked recursively, with a depth guard at `RecursiveLimit`. `OpenElementStream` walks storages with `GetStorage` and wraps `GetStream(...).GetData()` in a `MemoryStream`. Disposal calls `Close()`.

The newer OpenMcdf exposes a `RootStorage` that is itself a `Storage`. Children are enumerated as entries and opened by name, and streams are read as ordinary `Stream`s. The callback visitor and the `CFStorage` cast have nothing to map onto. I'll rewrite the walk as a plain `foreach` over `EnumerateEntries()`. I check `EntryType.Stream` and use `continue` where the lambda used `return`. For sub-storages I open them with `cfs.OpenStorage(target.Name)` instead of casting.

I want to keep the recursion semantics exactly as they are. The `++recursionCount` stays, so later sibling storages still see the raised count, as the existing comment describes. `currentPath` still gets its `Add`/`RemoveAt` pair around each child call.

For the path constructor, `RootStorage.OpenRead` matches the read-only use here. For the stream constructor, `StorageModeFlags.LeaveOpen` replaces the old `false` argument, and I'll update the comment to match. Dispose replaces Close.

Reading an element can no longer pull a byte array in one call. Instead I copy the opened stream into a fresh `MemoryStream` inside a `using` block, then reset `Position` to 0. Without that reset, callers would read nothing. The whole element still ends up in memory, as the existing comment says.

The exception types change as well. The depth guard used to throw `CFCorruptedFileException`, and the detection code elsewhere catches `CFFileFormatException`. I'll throw `OpenMcdf.FileFormatException` from the guard and catch the same type in the detector. That way a corrupt or overly deep tree makes detection return false. I'll write the name fully qualified, probably to avoid confusion with a same-named type in System.IO. Other callers that catch the old CF exception types still need a look.

Tests should check several things. The TOC should list nested stream paths in "a/b/name" form. `OpenElementStream` should return the full contents starting at position 0. Disposing a wrapper built from a stream should leave that stream usable. A storage tree deeper than the limit should raise the format exception, and the detector should return false for such a file.